When a rune is won on a first clear, the tooltip's notice should name the map the player just cleared, shown as a proper localized name. Today it names the rune dungeon map instead. For runes with a faction it uses the rune-set name and a different message. When the rune slots are full, it also fills the set name area with a guide message. The tooltip should also build against the current rune data and rune-set UI. The notice should tell the player where the rune came from, using one consistent message.

For a first-clear rune, the tooltip looks up the map through Helper_Map.GetRuneDungeonMap(). It then branches on data.runeData.FactionId. Faction runes get "ui_rune_change_message_3_2" with a name looked up in CommonTextData.runeSetNameDic by AbilityInfo.Id. Other runes get "ui_rune_enchant_complete_desc_2" with the map's Name, passed as-is and not localized. When RuneDataMgr.Instance.SlotEmptyCount is 0, data.inName is also set to the Error10491 guide message. The touch-close flag reads data.runeData.RuneId. The non-first-clear branch calls runeSetUI.Init(data.runeScript, data.runeAbilityInfo).

The notice is meant to name where the rune was won, which is the last map played. The rune dungeon map is the wrong source. I will take the map from AdventureDataMgr.Instance.lastMapId through GameDataSheetManager.GetData<GDS_Map>. I will pass LocalizeMgr.GetLocalizeString(_map_script.InName) so the player sees a translated name and not an internal one. With the map as the single source, the faction branch and its second locale key go away, and so does the lookup into runeSetNameDic. The slot-full guide text is also dropped, and data.inName is always emptied, so the set name is no longer replaced by an error message. The existing null check on _map_script stays. If lastMapId does not resolve to a row, no notice text is set and the tooltip is not moved, as happens today when the lookup fails.

The rune data member is now runeID, so the touch check reads that. The condition itself does not change: the tooltip can be closed by touch only when it is not a first clear and the id is above 1. The rune-set UI Init probably takes the ability info first now, so I will swap the arguments to match. I still need to check that this overload exists with that order, and that lastMapId is set before the tooltip opens after a clear.

A test should cover a first-clear rune after a normal map clear. The notice should carry the localized InName of that map, the tooltip should sit at firstClearUIPos, and inName should be empty even with no free slots. A second test should confirm that a rune with id 1 or less can never be closed by touch.